The pulse-scaling data assistant still uses the old naming for channel device properties, sensor ports and channel data categories. The rest of the data assistants and the file viewer have moved to the updated enum members. The derived pulse-scaling channel and its port need to be tagged the same way, so the file viewer and the other assistants recognise and treat it consistently.

This assistant adds the parsed channel to BaseHOBOFile.Channels and registers a device property for it using PropertyType.Required. It builds a SensorPort whose PortType is SensorPortType.UNKNOWN and registers that port with PropertyType.Required. The output channel it creates is tagged ChannelDataCategory.Sensor, even though it is external and not derived. Elsewhere, the percent-saturation assistant now registers its channel properties as PropertyType.Sensor. The file viewer's sensor check now counts channels whose DataCatagory is ChannelDataCategory.Normal. If this assistant keeps its old tags, its channel will probably be skipped by that check or handled differently from the others.

So I will switch the channel property and the port property to PropertyType.Sensor, set the port type to SensorPortType.External, and set the channel category to ChannelDataCategory.Normal. Those are the values the other call sites now use. I am leaving IsExternal = true and IsDerived = false as they are. The "// 255" comment beside the port type needs a look, because I can't confirm that External maps to that value. A test should apply the assistant and then check that the new channel is picked up by the viewer's Normal-category filter. It should also check that the device gains a Sensor-typed property for both the channel and the port.